The Syslog Parser, Filter, Query Pool and Domain dialogs each build their own pipe-error forwarding when constructed. These are near-identical copies that can drift apart. One shared path in the common dialog base is wanted, so every dialog reports pipe errors to PipeErrorNotifier the same way.

Right now the SyslogParsersDialog constructor creates a local Action<string> lambda that calls PipeErrorNotifier.RaiseNotification(this, x). It subscribes that lambda to Manager.OnPipeError and removes it again in the FormClosed handler. The local variable is what makes unsubscribing work. The same lines appear in the Filter, Query Pool and Domain dialogs, and each file imports IDCollectorGUI.Utils.Pipe only for this. These dialogs probably all derive from DomainsDialog, which already raises the notification. So I'll give DomainsDialog a protected handler method taking the error string, and the subclasses will subscribe that method instead of building their own lambdas.

Using a method group keeps unsubscribing correct without storing anything. Each -= creates a delegate with the same target and method, which compares equal to the one added, so the FormClosed cleanup still detaches it. The Pipe using can then go from this file. A test should check that a pipe error raised while the dialog is open reaches the notifier with the dialog as owner, and that nothing reaches it after the dialog has closed.